When a colleague receives a shared folder's update, his tray shows a progress icon that should vanish once five seconds pass without a further update. The timer that ends the receipt hides that icon from a pool thread, which is not the thread that created it. Nothing tests this tray flow today. We need tests that show the icon really ends, that his next send/receive then brings the next change, and that choosing a folder from the list icon's menu opens that folder in his Outlook.

Today receiveTimer_Elapsed in frmSysTrayIcon stops the timer, sets notifyIcon.Visible to False, and raises OnFinishReceive, all on the timer's pool thread. The icon belongs to the thread that made the form, so hiding it from elsewhere probably touches the tray from the wrong thread. The form already hides the icon when it is disposed, and that disposal happens on the owning thread. So I will drop the Visible line and leave a comment saying where the hiding happens. Then the receipt's end reaches the tray from the right thread.

On the test side, Colleague connects with an InstanceContext around NoCallbacks, which ignores every callback, so a test cannot see OpenFolderInOutlookCallback. I will replace it with OutlookCallbacks, which stores the FolderID it receives. I will keep one instance on the Colleague as Outlook so the test can read it. The callback reaches the client while b.Remote is still blocked in GetUpdateable. With the default single-threaded behaviour and the synchronization context in use, that dispatch would probably wait behind the outstanding call and deadlock. So I will mark the class UseSynchronizationContext False and ConcurrencyMode Multiple.

To find the colleague's windows, I rely on an X11 detail: all windows of one X client share the bits of the ID above the lowest 21. The main window is titled ShareO, and only one such program runs. Shifting its ID right by 21 gives the client, and filtering every visible window by that value gives his windows. Of those, a tray icon is one the tray embeds, meaning xprop shows an _XEMBED_INFO value, so I check that the output contains "=". That polling runs inside WaitFor, and Xdotool sleeps 500 ms after every call to let the UI settle. Paying that sleep per window per poll would be wasteful, so I will split out a plain X11Tool that runs a command under timeout. Xdotool will call it and then sleep.

The test shares a new calendar folder through the wizard and does one send/receive. Then, for two subjects, it adds an item, waits for the update to reach B, and waits until B has exactly one tray icon again, meaning the progress icon has gone. The second update reaching B also shows that his next send/receive works after a receipt ends. I also assert that NewUpdates holds exactly one row for the folder; that is the folder the list icon's menu should offer.

For the menu, I note the windows before a right-click at 12,12 on the single remaining icon. The popup is whichever window is new, and I click at 30,10 in it. Opening the folder is delivered at the add-in's next call, so I call GetUpdateable and then expect OpenedFolderID to equal the folder's ID from GeneralINFO. Edge cases: the popup may take a moment to map, which the 500 ms sleep after each Xdotool call should cover. The split on vbLf takes the first ShareO match.

One more piece has to change. At fixture teardown, a receipt's tray thread may still be running. If the test domain unloads and aborts it, the icon stays shown. Its finalizer then waits on the tray and never returns. So AppFixture.Dispose will take FTApplication.LockUpdateProcess around App.Dispose, letting any receipt display end first. Whether every receipt path holds that lock still needs a look.